Every synchronous hab load in ResourceManager adds or bumps a refCount entry in dicHabNameType, and nothing ever decrements it, because only LoadCompleteHab decrements and this path never calls it. Entries pile up. The synchronous path should leave the ref-count dictionary balanced.

Right now the synchronous loader fills in a strItemInfo with id 0 and the requested type. If the name is missing from dicHabNameType, it stores it with refCount 1. Otherwise it increments the existing count. The existing comment already admits the problem: the only decrement lives in LoadCompleteHab, and this path never reaches it, so the dictionary only grows. That can also distort counts for any async load of the same name still in flight.

Routing the sync path through LoadCompleteHab would pull in completion behaviour it doesn't need. Instead I'll take the count back right after the path is built with GetHabPath2. I read the entry, decrement refCount, and remove the name once the count is at or below zero. Otherwise I write the struct back, because strItemInfo is probably a value type, so the write-back is necessary. That means an overlapping async request keeps its own count. I'll also update the comment.

A test should run repeated synchronous loads and check that the name is absent from dicHabNameType afterwards. It should also confirm that an outstanding async count is unchanged after an overlapping sync load.